A string list can be written out but cannot be read back. Reading gives no way to wrap the owner's list so that loading fills it, and there is no way to create an empty string entry for each stored node. Round-tripping objects that hold string lists needs both.

Today SerializableStringList holds a node name and a list, and its children enumeration yields a new SerializableString per stored string. The reader probably now asks each node to create a child for a node name and then calls an after-load hook. That is what the sibling list, dictionary and reference types are gaining, so this class has to gain the same pair to stay usable. I'm adding a constructor that takes the node name and the owner's list, so reading fills that same list instance. CreateFor returns a SerializableString built with a null value. SerializableString's attribute setter now stores into the string, so reading fills it in. AfterLoad does nothing.

Unlike SerializableList, I'm not taking a factory, because every element is a plain string. One edge case is the null value an empty node starts with. How that element actually lands in the list probably goes through DeRefAction, which I still need to check: it has to unwrap the value rather than store the wrapper. A test should write a list of strings and read it back into a fresh list. It should check the order and contents, including an empty list.